The XML we build for historical data statistics is not reliable. The CreatedOn and LastUpdatedOn timestamps take their AM/PM designator from whatever culture the server runs under, so the same record gives different text on different machines. Anything that parses this XML back in then sees an unexpected marker or cannot read it at all. Separately, ActionRequired is written into the element raw, so text holding characters such as an ampersand or angle brackets breaks the document. The output should be culture-independent and always well-formed, whatever users type.

Right now the loop writes each HistoricalDataStatistic element by string concatenation into myXml. CreatedOn and LastUpdatedOn are formatted with "yyyy-MM-dd hh:mm:ss tt" and no format provider. That means the current thread culture supplies the "tt" designator, and possibly other culture-specific parts. On a server set to a non-English culture the designator can come out as something other than AM/PM, or even empty, and the result changes with deployment settings. ActionRequired is appended as is when it is not null or empty, while CreatedBy and LastUpdatedBy next to it already go through Global.ReplaceSepciaCharacterXML. So ActionRequired is the odd one out, and a value containing markup characters yields malformed XML.

For the dates I could switch to an ISO or round-trip format, but whatever consumes this XML probably expects the exact "yyyy-MM-dd hh:mm:ss tt" shape, so changing the pattern risks breaking readers. Passing CultureInfo.InvariantCulture keeps the pattern and pins the designator to AM/PM. That needs a using for System.Globalization, and the comment about where the designator text comes from has to say invariant culture now. For ActionRequired, I reuse the same escaping helper as the sibling fields rather than wrapping the value in CDATA or switching to XmlWriter. That keeps it consistent with the rest of the method and keeps the change small. The comment saying the value is appended "without" the helper must be corrected. Null and empty still produce an empty element because the IsNullOrEmpty check stays as it is.

Edge cases: midnight and noon still render as 12 under "hh", which is unchanged. The 12-hour clock has no 00. Whatever reads this XML should probably be checked to confirm it parses using the same invariant culture, and I still need to look at whether other builders in this file format dates without a provider too.

A test should set the thread culture to something non-English, format a known CreatedOn such as 14:05:09, and assert "02:05:09 PM" appears. A second test should give ActionRequired a value with an ampersand and angle brackets and confirm the output loads as valid XML and round-trips the text.